The scale-blend rendering code in this file is hard to read and maintain. The target struct and the nine per-method job structs have opaque two-letter names such as ck, dc, cm and dd. Nothing about them says which blend method each belongs to, so pairing a target with its job type and its Module1 Init/Render call means checking other files. I want these types to carry descriptive names that match their blend method (overlay, underlay, add, subtract, replace and the per-channel replaces). The rendering behaviour for each method must stay exactly the same.

Right now the method builds a target of type ck, fills in transparency, width, height and the rest, takes its address as a void pointer t, and switches on methodlist.SelectedIndex. Each case declares a job local of some short type (dc, dd, df, and so on), casts t to another short type (ck, cm, co, cq, cs, cu, cw, cy, da), and passes both to the matching Module1 Init function. It then hands the result to the matching Render function. The function names are already descriptive, like OverlayScaleInit or ReplaceAlphaScaleRender. The types they take are not. That mismatch is the whole problem: you can only tell which struct goes with which call from its position in the switch.

This is part of a wider renaming pass. Module1's helpers are becoming RawLayerInit, RawLayerAssign, RawLayerResize and RawLayerRelease. The job structs in the shared struct file are getting names like RawRotateClockwiseJob and RawCropJob. I'll follow the same convention here. Targets become {Method}Target (OverlayTarget, UnderlayTarget, AddTarget, ReplaceRedTarget…). Jobs become {Method}ScaleJob, mirroring the Init/Render names. I'm renaming rather than adding a wrapper or an enum-to-type table because the structs must keep their exact field layout. The code relies on casting one target pointer to every method's target type, which is only sound if those structs start with the same fields. A rename doesn't touch layout, so the void* cast pattern stays valid.

The edge case to watch is that the same struct is used as both the local's declared type and the OverlayScaleInit parameter's cast. I need to keep that consistent: the target is declared as OverlayTarget, and case 0 casts to OverlayTarget* too. The default branch handles ReplaceAlpha, and it must keep that. Everything else in the method stays as it is: the clamping of y, the transparency computation from pressurescroll.Value, and the width/height taken from image.

Other places have to change in step. The struct declarations themselves, probably alongside the other job structs, need the new names. So do the Module1 signatures for every *ScaleInit and *ScaleRender. I also still need to check for any remaining references to the old short names elsewhere, including tests. Since these are plain identifiers, the compiler will flag anything I miss.

Tests should pin down that each of the nine methods still produces the same pixels as before for a small known layer and transparency. At minimum, they should build a target through the new names and show that OverlayScaleInit/Render and one replace-channel variant give the expected output. That is the same style already used for RawRotateClockwiseJob and RawCropJob.